The socket component forwards five engine events (plugin, join room, leave room, private and public message) to its own events. It does this through five near-identical wrapper methods, each with a manual null check, plus an OnDestroy that detaches them again. This is a lot of repeated code for simple pass-through, and it hides the one handler that does real work. I want the forwarding written compactly, next to where the engine is set up. Behaviour must stay the same: the join-room event still records the zone and room IDs before listeners are notified, and nothing fails when no one is listening.

Right now the setup method creates a new ElectroServer and attaches five private methods to its Engine. Four of them only check whether MyEventPluginMessage, MyLeaveRoomEvent, MyPrivateMessageEvent or MyPublicMessageEvent is non-null and then invoke it with the same event object. onJoinRoomEvent first writes ev.ZoneId and ev.RoomId into GameInfo.zoneID and GameInfo.roomID and then forwards the event the same way. OnDestroy detaches all five by method group. The boilerplate is much larger than the logic it carries.

I'll replace each wrapper with a lambda that uses the null-conditional invoke. This is equivalent to the explicit check. It also reads the delegate field only once, so a listener that unsubscribes between the check and the call can't cause a null call. The join lambda keeps its body as a block, so the GameInfo assignments still run before MyJoinRoomEvent fires. Listeners probably read those IDs, so that order must not change. I'm choosing inline lambdas over keeping named methods because the named methods exist mainly so OnDestroy can detach them. Lambdas can only be detached if I store them in fields, and that would bring back the bulk I'm trying to remove.

That means OnDestroy goes away, and I have to think about what that leaves. The subscriptions are on the engine of the eser instance this component creates itself. The object also calls DontDestroyOnLoad and destroys itself after the "logged in elsewhere" notice. I still need to check whether the engine can keep dispatching events after the component is destroyed, for example from a connection that is still open. If it can, the handlers would then forward to the My* events after destruction. Whether those events are static or per-instance also needs a look, because that decides whether the lambdas capture this. Separately, the Save class is being simplified at the same time: its convertMoney now just delegates to GameInfo.convertMoneyNum. That work is independent of this file.

A test should raise each of the five engine events and check that the matching My* event receives the same event object. It should check that raising any of them with no listeners attached throws nothing. For the join event, a listener should observe GameInfo.zoneID and GameInfo.roomID already set to the event's ZoneId and RoomId when it is called.